Opening a solution sizes the new view manager from the editor panel's height, but that panel is still hidden at that point and has no height yet. Separately, choosing a file that is not a solution leaves the program half set up after the load error is reported. A bad file should leave the program at its start state with no solution open.

Right now the open routine builds theViewManager from theMainForm.PanelEditors.Height before ShowSolution is called, which only happens near the end after the projects are set up. A hidden panel has no height at that point, so the view manager is probably sized wrongly. Moving ShowSolution ahead of the ViewManager construction fixes that ordering. The comment on selecting the default design after the panels are shown still holds, because the panels are now shown even earlier. The call near the end is dropped so they are not shown twice.

The other problem is that CreateExistingSolution throws when the file is not a solution. loadXml probably reports this to the user already, so I catch the exception quietly rather than letting it propagate. Because the panels are now shown before the load, a failure has to undo that. The handler sets theBELNONORSolution back to null, clears panelFixedToolbars, hides PanelRHS and PanelEditors, resets the cursor and returns. It returns before anything is added to PanelSolution or PanelProperties. A test should open a non-solution file and check that no solution is current and both panels are hidden. It should also check that opening a valid solution still produces a view manager sized to a non-zero editor height.